The database update and restore code no longer builds against the current pellaVo library. The library has renamed the message kinds, such as error, information and the confirmation prompt, and the product identifiers for the SQL Server editions. Two namespaces this code imports have also gone from it. The code should compile against the new library and behave as before. The SQL Server editions must still run version scripts on the central server and stamp `_DBVERSION`. Dialogs must still show the same errors, information and yes/no confirmations, and the log must still record OK and ERROR lines.

Today this file builds its dialogs through `gsAbstractMessage`, choosing the kind from `pellaVo.gsMessage.MensajeKind`. It uses `ERROR` for failures, `INFORMATION` for success notices and `OK_CANCEL` for the prompts whose `Nullable<bool>` result decides whether to continue. `ShowAlert` and the backup-transfer confirmation are among those prompts. `ExecuteScriptCommand` logs each statement through `gsLog.AppendLog` with `ERROR` or `INFORMATION`. Several switches on `cCore.GetLicenseKind()` match `gsUniqueID.Product.SICKGESTSQLC` and `SICKGESTSQLL` and take the SQL Server path. On that path, scripts run against `SQLSERVER` for main, training and catalog, and after the update `_DBVERSION` is rewritten on both main and local. During creation, the catalog connection is the one left unstamped.

The cause is simply that the library's enums and namespaces have moved. None of those member names exist any more, so the file fails to compile. The other files being brought up to date show the new vocabulary: `Error`, `Information`, `Alert`, and `ProServerDemo`/`ProServerRetail` for the server editions. The imports of `pellaVo.Automation` and `pellaVo.Data.Providers.SQLite` have to go as well. Nothing in this file should depend on them, but I'll recheck that once the build runs.

I'm doing a straight rename to the new members and not adding an alias layer or casting to integers. A local shim would keep the old names alive and hide the real vocabulary from later readers. Numeric casts would quietly break if the library reorders its enums. One file elsewhere still compares licence kinds through `(int)` casts, but I won't copy that pattern here. Both server product cases fall into the same branch in every switch, so which old identifier pairs with Demo and which with Retail makes no difference here. What matters is that the pair still covers exactly the server editions. The `GO` handling in the creation routine switches on `licenciaactual` rather than calling `GetLicenseKind()` again, and it needs the same rename.

The mapping I'm least sure of is `OK_CANCEL` to `Custom`. Other files turn their warnings into `Alert`, but the prompts here depend on a true/false answer. I believe `Custom` is the kind that shows two buttons and returns that answer. I still need to check that `Run` returns false on cancel and not null. Otherwise `ShowAlert` and the transfer confirmation could go ahead or stop when they shouldn't. `Information` for the plain success notices and `Error` for the failures look like straightforward equivalents.

There are two copies of the logging block in `ExecuteScriptCommand`, and both need updating so the log format stays the same, with `(ERROR) [connection] command` and `(OK) [connection] command` still written. The message texts stay as they are. The remaining files in the project that use the old names have to be moved over together with this one, or the solution still won't build.

A test should pin down that, for both server product kinds, an update runs the pending steps (`Paso > vActSQL` or `Paso == -1`) against the training and catalog server connections. It should also check that `_DBVERSION` ends up holding `DesiredDatabaseVersion` on main and local. For any other product kind, none of those server calls should happen. On creation, main and training should be stamped with `CreationDatabaseVersion`, and catalog should not. For the dialogs, a cancelled confirmation should make `ShowAlert` return false and stop the backup transfer. A failing script should produce an error-kind log entry and leave `todoOK` false.